When a referee awards a Yuko in an action where nothing should have been given, the observation only records this as an error if the "no Yuko" option is checked. Without that option the wrong Yuko is silently ignored: no YN entry and no LF grade. That error should always count, the same way the reverse case (nothing given where a Yuko was due) already does.

In the grading method for Beobachtung, every paired test compares the referee's call (`wahl1`) with the correct call (`wahl2`). Probably `wahl1` is the referee's call, going by how "Hw (Kawa)=N" becomes HN. The NY case ("N" against "Yw"/"Yr") always calls `set_fehler_type_for_all(W, NY, LF)`. Its mirror case, "Yw"/"Yr" against "N", sits behind an extra `If optionen.Chb_NoYuko.Checked Then`. So with the option off, or with only ChB_Koka set, a Yuko given for nothing produces no error. The comment above it confirms this is the current behaviour. A wrong score is a wrong score whether or not the Yuko rule is in force, so the option should not decide whether the error exists.

I will drop the option guard so YN is graded LF unconditionally, matching NY. I will also delete the comment that describes the old behaviour. I am not moving YN into the option-dependent LF/MF/SF scheme that NW uses. That scheme grades severity, while here the question is only whether the error is counted at all, and the symmetric NY line gives the grade. The `Or`/`And` grouping stays as it is. A test should run with Chb_NoYuko unchecked, record "Yw" (and "Yr") against "N" for a referee, and assert that YN and LF each increase by one in that referee's slot.